When I tap an object in the photograph tool, the screenshot file is named after the object I hit, but the log message names its root object. For child objects these differ, so the log points to a file that doesn't exist. The log should name the file actually saved.

In PhotographObjs the raycast hit's transform gives the object, and Application.CaptureScreenshot builds the path from hit.transform.gameObject.name. The Debug.Log line, though, uses hit.transform.root.gameObject.name. Whenever the collider sits on a child of some parent hierarchy, the two names diverge. The existing comment even admits this. One option would be to switch the file to the root's name, but the sprites are meant to be per hit object, so I keep the file path and make the log match it.

I'll use hit.transform.gameObject.name in the log too and rewrite the comment to say both share the hit object's name. A test should tap an object in the Photograph scene and check two things. The only file in Assets/GUI/PhysObjSprites should carry that object's name. The log should contain exactly "Screenshot '<name>.png' saved at Assets/GUI/PhysObjSprites." for the same name.